The i900 add-in program test only checks that selecting device "1900#01" shows a Diagnosis tab. The device should also get a Settings tab, backed by the parameter dialog container, and the test should cover it so that losing that tab gets noticed.

Right now I900GetsItsDiagnosisTab takes the current ProgramSession, asserts that "DeviceI900AddIn" is among the loaded add-ins, and then checks that one entry, "Diagnosis: DiagnosisControl", appears in what SelectDeviceAndListTabs("1900#01") returns. Nothing looks at any other tab, so if the Settings tab were missing or wired to the wrong control, this test would still pass.

I'll rename the test to I900GetsItsDiagnosisAndSettingsTabs. Selecting the device is probably not free, so I'll call SelectDeviceAndListTabs once, keep the result, and check both entries against it. The test should require "Settings: ParameterDialogContainer" next to the existing Diagnosis entry. I'll use Contains rather than comparing the whole list, so other tabs or a different order don't break it. No production code changes here. If the add-in doesn't register that tab yet, the new assertion will show it.